The effect tests are too loose in places. The summon test finds "home" by taking whichever team base is nearest the new formation, which would also pass if the formation spawned at the wrong team's base. The Fireball test checks that the caster's own formation is unharmed only after targeting the enemy, so it never shows what happens when Fireball is aimed at a friendly formation. The match helpers also ignore setup timeouts, so a broken map or player shows up later as a confusing failure. The tests should check spawn location and Fireball targeting directly, and setup should fail loudly.

Right now the summon test computes home by ordering all of ServerSlotManager.Singleton.TeamBaseObjects by distance to the peasants and taking the first. That is circular: it picks the closest base and then asserts the formation is within 5 units of it, so spawning at the opponent's base passes. I'll use alice's own team instead, alice.ArmyPConfig.TheArmy.TheTeam.gameObject.transform.position. That pins the spawn to her side and drops the need for System.Linq in this file. In the effect test, asserting mine is still 1000 after hitting theirs only shows the fireball did not spill onto mine. To test "hits hostiles only", I'll cast Fireball at alice's own formation first and assert it stays at 1000. Then the existing 300-damage hit on theirs still gives 700. This probably depends on Use accepting a friendly target without throwing, which I need to confirm.

In ServerMatch, both Support.StepUntil calls discard their result. When no team bases spawn, or a slot never gets an army and a 5-card hand, the tests go on and fail somewhere unrelated. I'll check the result and throw InvalidOperationException with a message naming the cause. This assumes StepUntil returns false on timeout, which I still need to verify.